When a player without coins taps the "more coins" shortcut on the HUD, it should now open the free shop, not the paid bank, and log that. The HUD test still expects the old bank-open event and an immediate Shop scene. It should check the new free-shop route and that the paid shop can still be reached from the HUD.

The HUD test currently taps eMoreCoinsRedirect, then expects "Analytics: BankOpen outOfCoins" in the log and "scene: Shop" right away. The redirect now opens the free shop and logs "Analytics: BankFreeHud" instead, so the old expectations no longer match. I'll assert the new analytics string and that cShop.isFreeShopOpen is true right after the tap.

I also want to keep coverage of reaching the paid shop from the HUD, since the old test checked that. So I'll close the free shop with eShopCloseClicked, then go through eGetMoreCoins and eHudDialogShopClick with short waits. After that, "scene: Shop" should show and isFreeShopOpen should be false. That last check matters: the free-shop flag must not leak into a normal shop visit. The waits follow the 0.5-second pattern already used in this test. The shop tests are also being reworked around the offer-wall buttons, so I'll keep this test to HUD entry points only.